The app no longer builds: the folder-template code still reads the Supabase base address through `SupabaseClient.Url`, and that reference does not resolve against the client as it stands now. The same mismatch probably appears in other files. The folder-template requests need to compile again and keep calling the same REST endpoints with the same queries. These requests cover per-user project paths, the tenant project template and project folder-template overrides. Until they do, none of this data can be loaded and the build cannot ship.

FolderTemplateService makes four authenticated GET calls, each building an absolute address from `SupabaseClient.Url` followed by a `/rest/v1/...` path. The first reads `project_user_paths` with no user_id filter, because RLS limits it to the caller's rows. The second reads `tenant_settings` for the tenant's `project_template`. The other two read `project_meta`, once for every project in the tenant and once for a single `projectId`. The base-address member these calls use is probably now named `SupabaseUrl` on `SupabaseClient`, so every use of `Url` breaks the build.

I could add a `Url` alias on the client to make the old name resolve. That would leave two names for one value and hide the places still using the old one. I would rather point each call site at `SupabaseUrl`, which keeps a single name and makes any missed reference fail to compile. The path segments, query strings, `.ConfigureAwait(false)` and failure handling stay exactly as they are. The user-paths fetch still returns false on an HTTP failure so seeding is retried on the next launch. The tenant fetch still keeps the previously loaded template when it fails. The override fetches still bail out on a non-success status.

The membership sync builds its POST and DELETE addresses the same way and needs the same rename, and I still need to search the whole project for any other `SupabaseClient.Url` use. A clean build is the main check here. If the HTTP client can be stubbed, a test should confirm that each request goes to the same path and query string as before.